The window-position code that reads and writes the InsERT GT "Położenie" registry value uses misleading local names. The variable holding the current-user hive is named after the machine hive. The InsERT GT root key is named as if it sat under a machine software path. The "Okno główne" subkey is named after an unrelated "Komunikacja" key. The XML comments on the two link-click handlers also mention an unclear "labelKami" instead of the links they handle. This misleads anyone maintaining per-user settings. The names and comments should describe what they really refer to, and behaviour should stay exactly the same.

Two methods share the same three-level registry walk: the one that loads the current window position and PolozenieOknaZapisz. Each opens Microsoft.Win32.Registry.CurrentUser, then the subkey named by _keyNameInsertGt, then programName plus "\1.0\Okno główne". It throws "Nie znaleziono klucza rejestru programów 'InsERT GT'." when the root key is missing. After that it either reads _valueNamePolozenie into the text boxes, with "b/d" as the fallback, or writes a comma-joined string back. The comments already say that settings live under the current user's hive. The locals contradict that. regKeyMachine holds CurrentUser, regKeyMachineSoftwareInsGT suggests a path under the machine hive, and regKeyKomunikacja points at the "Okno główne" key and has nothing to do with communication settings.

These names probably came from copying similar code that really did work with the machine hive or a communication key. A reader checking where settings are stored, or searching for machine-hive access, is sent the wrong way. I'm fixing this by renaming, not restructuring. The locals become regKeyCurrentUser, regKeyInsertGt and regKeyOknoGlowne. That mirrors the key each one opens and keeps the Polish term already used in the path string.

The duplicated walk would be an obvious place to pull out a shared helper that opens the "Okno główne" key. I'm holding back on that. The two methods differ in important ways: one opens read-only and one opens writable with OpenSubKey(nameKey, true), and they handle a null subkey differently. Reading falls back to "b/d" silently, while writing goes to an else branch that reports an error. Merging them would mean a parameter for writability, and it would move the exception into a new place. A pure rename keeps the review trivial and the behaviour identical. I'm applying the same names in both methods so they stay easy to compare.

The "labelKami aktualne" and "labelKami nowe" summaries on linkLabelPolozenieOknaAktualne_LinkClicked and linkLabelPolozenieOknaNowe_LinkClicked are unclear. I'm rewording them to say the event fires when the "Aktualne" or "Nowe" link is clicked, which matches the handler names.

Nothing else should need to change. Each rename stays inside its own using block, and every reference in the two methods gets updated, including the GetValue and SetValue calls and the null checks. The outer using still disposes Registry.CurrentUser exactly as before. I'm not touching that in this change, because it is about names only. It may deserve a separate look, since it disposes a static base key. The exception text, the value format in the "240,135,1440,810,1" example, the (SelectedIndex+1) state encoding and the RegistryValueKind.String kind all stay the same.

No new test is needed for a rename. The existing behaviour is still worth pinning down if there is a harness. The first case is reading when the InsERT GT key is absent, which should throw the same message. The second is reading when the program subkey or value is missing, which should leave "b/d" in every field. The third is writing and then reading back, which should round-trip the five comma-separated integers. A successful build is the main check that no old name was left behind.